When a saved device list is loaded and one line has a device type code outside 0 to 5, that device is still added to the lists but gets no window. The entry is a ghost, and the lines after it end up out of step with the windows that actually exist. An unknown type should be dropped cleanly so the rest of the file loads correctly.

Inside the read loop, each line's type is read from totalDeviceType at index m_ChildFormNumber - 1. The code then dispatches to the load routine for codes 0 to 5, such as DKM409LoadFromFile or SubRoutineOfDKM411Load. Any other code falls through with no branch taken. By then the device has already been appended to the parallel lists and the child counter has been advanced, but no form exists for it. Every later line's list positions then no longer match the form list.

The fix is an Else branch that decrements m_ChildFormNumber and calls RemoveFromList, which undoes the entry. This is better than checking the type before appending, because the appending happens earlier in the loop. Undoing the entry at this one point keeps that code untouched. I still need to confirm that RemoveFromList removes the last entry from every parallel list and relies on the counter already being decremented.

The same fallthrough exists in the other loader that reads with splitArray, so it gets the identical branch. A test should load a file that has an unknown type line between two valid ones. It should then assert that the two valid devices get windows and that their names, types and ports line up.